In the long-video segment time dialog, clearing a start or end box leaves the box holding no number, and the range checks never notice. Saving should be refused with a clear "must be a number" message, and saving with nothing edited should not rewrite the project.

The dialog builds one pair of NumberBoxes per segment (the `boxes` list). When the user presses the primary button, a closing handler can cancel with `eventArgs.Cancel = true`, and the timeline is redrawn only after a successful save. An emptied NumberBox reports NaN. Every ordered comparison with NaN is false, so no range check rejects it and the value can reach `project.SetSegmentRanges`. I'm adding two local functions next to the dialog so the closing handler and the save path share one definition. `TryApplySegments` gathers the ranges and counts how many differ from `project.Segments`. It rejects any NaN first, with "开始/结束时间必须是数字。". If nothing changed it succeeds without calling `SetSegmentRanges`; otherwise it hands off to that method and passes its message along. `BuildDraft` packs each segment's Look with the current box values, probably for a preview or for checks on the draft.

A NaN value always counts as changed, so the "nothing changed" shortcut never lets it through; the NaN check has to come before `SetSegmentRanges`. `changed` is still set on failure, so a caller can report it. Tests should cover three cases. Clearing a box gives false and the number message. Untouched values give true with an empty message and leave the project as it was. Editing one segment reports `changed` as 1.